The `ParameterFilterElement` property on `XElementFilterItem` holds only a numeric id, yet its name reads like the Revit `ParameterFilterElement` type itself. That makes call sites confusing to read. I want the property named so it clearly carries an element id, with every use updated and behaviour unchanged.

`XElementFilterItem` keeps a long called `ParameterFilterElement`, which its constructor fills from `element.Id.Value`, and it stays 0 for name-only entries. Every consumer treats it as an id. This handler wraps it in `new ElementId(...)` to look the filter up. Another dialog saves ticked ids through `FilterStorageEx.SaveSettings` and casts it to int for `SelectionId`. A settings form compares it with `IdElementFilter` and maps 0 to -1. Because the name matches the Revit class, a line like `ParameterFilterElement pfe = ... item.ParameterFilterElement` reads as if it held an object. I'm renaming the property to `ParameterFilterElementId`, which matches the `Id` suffix already used in `SelectionId`. While I'm in this handler, I'm also renaming the local `pfe` to `filter`.

This is a pure rename, so the lookup, `GetElementsByFilter`, and the selection set all stay the same. The 0-means-no-element convention and the int casts stay too. I need to update every reference across the dialogs in the same change, or the build breaks. I should also search for any reflection or data binding that names the property as a string, since the compiler won't catch those. A test only needs to confirm that the constructor still stores the element's id and that selecting a filter still selects its elements.